The timetable fails to build when a course has a lesson covering three periods, for example periods 0 to 2 on one day. Such a lesson should still display properly: its first two periods merged into one cell, and the third period showing the course.

For each period pair, the merge check looks up the lesson behind each of the two cells again. It calls First on the course's Lessons, matching the day and requiring the period to equal either HourFrom or HourTo. A lesson from period 0 to 2 has a middle period that is neither, so First finds nothing and throws. The existing comment already warns that this can happen. The real problem is that the view tries to work out again which lesson filled a cell instead of remembering it.

I could widen the predicate to a range check, but that would still be a second search that has to agree with however Table gets filled. I would rather compare each cell's Lesson directly, so each cell probably needs to carry the lesson that filled it, set where Table is populated; that code still needs a look. A null course stays safe because of the short-circuit. Two separate lessons of the same course in one pair still stay unmerged. A test should put a lesson over periods 0 to 2 and check that the first cell has row span 2, the second cell is hidden, and the third cell shows the course name.